Several scenario steps that read a BASIC window's screen each rebuild the list of its rows inline with the same range-and-select expression. The duplication makes these scenarios harder to read and keep consistent. There should be one shared way to get every row of a BASIC screen, top to bottom, that all of them use.

Right now the shell-app step builds its rows lambda from Enumerable.Range(0, map.Rows) mapped through classesRow, then skips up to "Ready." and drops empty rows. The Scenarios mouse-position scenario repeats the same range-and-select expression twice: once while it waits for a second BasicInterpreter to show "Ready.", and once in the answer lambda. In that wait it also assigns map inside the predicate, which is awkward. I'm adding a small classesRows(TextMap) helper next to classesRow that returns all rows top to bottom. Inlining is what the code suggests now, but it keeps spreading.

Here the lambda becomes classesRows(map) followed by the same SkipWhile and Where, so its output does not change. The other scenario is rewritten to keep the found interpreter and read its rows through the helper. The "42" wait and the joined output should still come out the same, which a run of the existing scenarios should confirm.